The print tests never check the sales totals screen (売上集計, frmSalesM). Its print button opens a printer dialog, and if the dialog's OK isn't pressed nothing comes out. So a change to the date-range header or the day's grand total could ship without anyone noticing. I want an end-to-end test for this screen. It should set up a known day of orders, open the screen, print through the dialog, and check that the PDF shows the correct period heading and the correct totals row with count, quantity and amount.

The tests in this class already print from the sales-related screens and read the PDF text back. They use the Shop, Order, Pdfs and NextPdfText helpers. The totals screen frmSalesM has no such test. It probably takes its date and time range from the labels on frmSalesView, so the test has to set lblStart/lblEnd and lblStartT/lblEndT there first. Setting "000000" to "235959" covers the whole day of 2024/05/01. Before that, the test clears that day's rows from Sales so the totals come only from the two orders it places.

The hard part is the dialog. frmSalesM has to be shown modally, so I start ShowDialog with BeginInvoke on frmMDI and wait until it is visible. The print button also has to be clicked with BeginInvoke, because for "SK" strPrint always shows a print dialog, and a direct PerformClick would block. To find that dialog I look for a visible form that has an AcceptButton and comes from the WinForms assembly. That keeps it apart from the app's own forms. I click its AcceptButton, which sends the job to the default printer and produces the PDF. Afterwards I close the screen with btnClose so later tests start clean.

The test should check the exact heading "売上集計 [ 2024/05/01 00:00 ～ 2024/05/01 23:59 ]". It should also check the totals row with a whitespace-tolerant regex: 2 orders (2件), 6 items and ¥3,600. Orders 904 and 905 each come to 1,800 (唐揚げ弁当 4×500 and 幕の内弁当 2×800), so the row confirms both the count and the sum.